Saved high scores are lost. Whenever the high score table does not hold exactly the number of entries that checking or adding a score expects, it is reseeded with fake entries. That wipes a player's saved scores. A table that already holds at least ten entries should keep its saved scores, and only a short table should be refilled.

Right now CheckScore reseeds unless HighScoreEntries.Count equals m_MaxHighScores + 1. AddScoreEntry reseeds unless the count equals exactly m_MaxHighScores. The two methods disagree on the count they expect. CreateFakeEntries produces eleven entries, so a table trimmed to ten and then loaded fails CheckScore's test and gets replaced. A table of eleven fails AddScoreEntry's test and gets replaced there. Either way, real scores are thrown away. The root problem is the exact-equality checks.

I'll make both methods reseed only when the count is below m_MaxHighScores, so tables of ten or eleven survive. AddScoreEntry loops over the first ten slots, so any extra rows should be trimmed first. I'll call ValidateTable before updating TotalPoints, but I still need to confirm that ValidateTable actually cuts the table down to ten. The doc comment on CreateFakeEntries refers to CheckScore expecting a count, which will no longer be true, so I'll reword it. Tests should cover several cases. A loaded ten-entry table must survive both CheckScore and AddScoreEntry with its scores intact. An eleven-entry table must come out of AddScoreEntry with ten. A table with fewer than ten entries must still be reseeded.